When a network change starts a new location discovery while an earlier one is still gathering data, the wrong request can be dropped: the stale discovery may be sent and the new one skipped. Discovery can also be reported as still in progress after all work has finished. A failure in the dwelling timer callback leaves the dwelling schedulers marked as running, so they never start again. The latest discovery should always be the one sent, in-progress status should clear when work ends, and the dwelling state should reset even after an error.

Right now cancellation is a single shared bool, sendLocationRequest. StopRequestProcessing clears it when a discovery is in progress, and each worker checks it after SetRequestParams, then sets it back to true whether it sent or not. The flag belongs to no particular worker. If the earlier worker is still blocked inside SetRequestParams, for example waiting on LLDP, the new worker can reach the check first. It then sees false, skips its own send and resets the flag, and the stale worker sends when it wakes up. That is exactly backwards. I want each worker to carry the value it started with and compare against it. So a volatile integer generation is raised by StopRequestProcessing, and a worker sends only if the generation still matches what it captured. I read the generation after the method's own StopRequestProcessing call, so the new worker is never cancelled by its own stop. Only a later stop cancels it. A CancellationTokenSource per worker would also work, but it needs its own storage and disposal, and the counter is enough. I use Interlocked.Increment so that two concurrent stops cannot lose an update.

The bookkeeping in runningThreads is also broken. The entry is added after the work item is queued, keyed by the calling thread's ManagedThreadId. The worker removes by its own pool thread id, which is almost never the same, so the entry is probably never removed. If the worker does finish first, the late add leaves a dead entry, and two starts from the same thread overwrite each other. I give each worker its own number from an Interlocked counter and register it under runningThreadsLock before queueing. The worker then removes exactly that key. After removal I dispose the ManualResetEvent. I still need to check that it is Set before that point and that nothing else holding it from the dictionary waits on it afterwards, because a disposed handle would throw there.

While assembling the request, SetRequestParams enumerates bssid. That dictionary is probably updated from the BSSID monitoring path on another thread. Enumerating it unguarded can throw if it changes mid-loop, so I take bssidLock around the loop. I should confirm that every writer of bssid takes the same lock, or the lock buys nothing.

In the dwelling timer callback, IsDwellingThresholdSchedulerRunning and IsDwellingSchedulerRunning are reset only at the end of the try. An exception from HandleNetworkChanges or the checks before it goes to the catch, which only logs, and both flags stay true. Dwelling never reschedules after that. Moving the resets into a finally covers both paths and changes nothing on the success path.

Edge cases: StopRequestProcessing increments only when IsNetworkDiscoveryInProgress is true. When nothing runs, the generation stays put, which is harmless because no worker holds an older value. A worker that has already passed its check when a stop arrives still sends. That was already true before and it is acceptable. Integer overflow of the counters is not a practical concern, since only equality is compared.

The discovery test should pin down the ordering. With the first discovery held waiting for LLDP, a second HandleNetworkChanges must produce an answered NETDISCO request while the first is still counted as in progress. After the first ends, IsNetworkDiscoveryInProgress must turn false, which also shows the entries are actually removed. A test that throws inside the dwelling callback and checks that dwelling can be scheduled again would cover the finally.